The `pick` command in the game scripts accepts short or partial interaction names, such as "Sleep" for the bed's sleep or "Eat" for a candy bar. It is not obvious which interaction such a name picks, and it may pick the wrong one when several share a word. Scripts should name the interaction exactly, as "BedSleep", so each pick is unambiguous and matches what the game reports as queued.

Today the scripts name interactions loosely, and `pick` probably resolves them by partial or keyword match: "Sleep Bed" ends up as the bed's sleep, which the output reports as Gameplay/Objects/Beds/BedSleep. The performance-artist test already asserts "queued: PerformerPerformForTips on Adam" after picking "PerformForTips". So the name a script gives differs from the name the game shows. Once `pick` asks for the interaction's own name, a loose name like "Sleep" either fails or becomes ambiguous. That means every script still using a short form has to be renamed to the exact name.

In the promotion test I rename the three "pick Adam Sleep Bed" steps to "pick Adam BedSleep Bed" and leave the timing, eating and tone steps as they are. The same renaming is needed wherever scripts pick Eat, Visit, ReadSomething, Rub, EnrollInUniversity or PlanVacation, including any index lookups that search the echoed command text. The test's assertions stay the same: it still asserts that Adam gets kEventCareerPromotion and reaches Business level 2. They are meant to show that the exact name picks the same sleep as before, so his energy cycle, and with it his work performance, does not change.